Setting a lamp's intensity wobble so that it stays at full intensity freezes the level while it loads instead of giving a steady light. A steady lamp should load and run normally, and the camera-light alarm test should cover this case without hanging the whole test run.

The wobble coroutine in LightHandler raises attachedLight.intensity by Time.deltaTime * intensityWobbleSpeed and yields WaitForEndOfFrame only inside that inner stepping loop. The loop around it probably has no yield of its own. When the inner condition is false from the start, which is probably what happens when intensityWobble is 1 and the range collapses to full intensity, the outer loop spins without ever returning control, so loading stalls. I could skip starting the coroutine when the wobble is 1. But any state where the inner loop does no work would still hang. Yielding once per outer pass fixes every such case, and the cost is only one extra frame between wobble cycles.

In the test, the scene build sets Level.lamp.intensityWobble = 1. Scene runs inside Task.Run with a 10 second Wait, so a regression fails the test instead of blocking the runner. I still need to check that Scene tolerates running off the calling thread, and a stalled worker may keep running after the failed wait. After Engine.Run(3) the test should pin the intensity at exactly 1f, and the existing alarm assertions stay as they are.